When a fan uses method 0, editing the duty value in manual mode is never counted as a change. The warning does not appear, and the Set buttons stay unusable, so a new duty cannot be applied. Duty edits should count as changes for every method. After new fan info arrives, the duty panel should also repaint right away.

Today the manual-mode branch of CheckChangedValue counts a duty difference only when fanInfo.method != 0 and Duty differs from numericUpDown_duty.Value. The comment on the Set buttons says they follow the warning, so with method 0 a user can type any duty and nothing becomes applicable. I drop the method guard so that any mismatch between Duty and the numeric box increments the count. The earlier branches, including the cb_auto one, keep the same order. The same guarded check exists in the sibling forms, so I change all of them the same way.

In the fan-info update, Duty is recomputed from pwm with round-up and lb_duty is refreshed. I also call tableLayoutPanel1.Invalidate() before CheckChangedValue so the panel redraws with the new state. A test should set method 0 in manual mode with a different numeric value and expect the count to go up. With equal values, the count should stay unchanged.